When a user likes, flags as spam or favorites a feed item, or favorites, marks viewed, archives, dismisses or responds to a bulletin, the change reaches the server. But the next time the feed or bulletin list is loaded for that faction, the app can still show the old cached state. A like seems to vanish, or an archived bulletin comes back, until the cache expires some other way. After any of these actions succeeds, the next load for that faction should show current data from the server, so the screen matches what the user just did.

Each of these state-changing methods hands a lambda to CallUnsafeAsync, which calls the authenticated SDK for the faction (FeedItems.SetLike, SetSpam and SetFavorite, and Bulletins.SetFavorite, SetViewed, SetArchived, SetDismissed and SetResponse) and returns the ActionResult task. Nothing in that path touches the client-side cache. A later feed or bulletin fetch for the same faction can therefore be served from entries that came before the user's action. The cause is simply that no write knows about the read cache. The server is not at fault.

The file already has per-faction invalidation in FeedItemsInvalidateCache(faction_id) and BulletinsInvalidateCache(faction_id). What is missing is a link between a finished write and the matching invalidation. I want a small wrapper, Invalidating, that takes the task from CallUnsafeAsync and an action to run once that task has finished. Each method then wraps its existing call and names which cache it dirties. Feed item actions clear the feed items cache and bulletin actions clear the bulletins cache, both keyed by the same faction_id the call was made with.

I could put the invalidation inside each lambda, next to the SDK call. That would run it before or alongside the request, and a reload could start in that window and fetch the old state again. I could also teach CallUnsafeAsync to invalidate, but it is shared by reads and by methods such as BulletinEnsureFormUnSafeAsync, and it has no idea which cache a given call affects. Wrapping at the call site keeps CallUnsafeAsync unchanged and makes the cache relationship plain for each method. It also runs the invalidation only after the network call completes.

I still have to settle a few edge cases. A call can fail or throw. Clearing the cache after a failed write is harmless, because the next load just goes to the server. But Invalidating must not swallow the exception or change the ActionResult the caller sees, and an exception from the invalidation itself should not replace the call's result. The onFetching callback belongs to CallUnsafeAsync and should keep its on/off behaviour. The invalidation is a follow-up and needs no fetching indicator of its own. Scope stays per faction, so acting in one faction leaves another faction's cached lists alone. I also need to check whether FeedItemDeleteAsync and BulletinCTAUnSafeAsync already handle their caches, or whether they should get the same treatment.

Clearing the cache only helps if the screens actually reload. In the two view models that take part, Start sets _started so that an appearance while the first refresh is on its way leaves the data to it. Today that flag is never reset, so later appearances may skip a refresh. Those Start methods now pass a completion callback to DoRefreshData that clears _started, so an appearance after the first load refreshes again and reads the invalidated cache. The Android pieces, the pager null check and the header cell re-styling, look like nearby fixes on the same dashboard and are not tied to the cache.

A test should mock the SDK and cache a feed item list for a faction. It should then call FeedItemLikeUnSafeAsync and confirm that the next fetch goes to the SDK and does not come from the cache. The same should hold for each bulletin action against the bulletins cache. The test should also pin down that the invalidation runs only after the SDK call completes, that a failing call still returns its result unchanged, and that a second faction's cache is left intact.